For directional achievements, the remaining-goals count reports one for every pending direction. The pinned panel draws all pending directions on a single line, so the count comes out higher than the rows actually shown. It should treat those pending directions as one row.

For a directional achievement, the count path walks `tracked.StatGoals` and adds one for each goal whose `GetStat(sg.Stat)` is below `sg.Target`. The existing comment already admits a mismatch: the no-map modifier row is left out, so the count can be one lower than the rows `GetIncompleteGoals` lists. But the pending directions are drawn on one shared line, not one line each. So with several directions unfinished, the count goes too high, and anything that sizes or labels by it gets the wrong row total.

The simplest fix is to keep the loop and clamp the result with `Mathf.Min(n, 1)`. That gives zero when every direction is done and one otherwise. I could return a boolean-style check that stops at the first pending goal, but clamping keeps the code close to what it was. I'll update the comment to explain the shared line and keep the note about the modifier row.

Other callers of this count, such as layout height math, still need a look. Tests should cover no pending directions returning zero, and one or several pending directions returning one.